The TaskManagement server code has casts that add nothing, such as the IDependencyResolver cast used before resolving the script runner for ad hoc Ruby scripts. They make the code noisier and harder to read. Remove them without changing how anything behaves.

When rubyArgs is set, this method resolves an IScriptRunner by casting ObjectContainer.PrivaViaInstance to IDependencyResolver and calling Resolve on it. It then runs the single ad hoc script against the case. The cast looks redundant: the instance's type probably already exposes Resolve<T>, either because it is declared as that interface or because it implements it publicly. I'm dropping the cast in the same pass as similar cleanups elsewhere in TaskManagement, like the null casts on a ternary and a method argument and a bool cast.

Before removing it, I need to check that Resolve is not an explicit interface implementation, because then the call would no longer compile. I also need to check that the concrete type has no separate Resolve<T> that would now be picked instead of the interface one and behave differently. The build is the main guard. A test should confirm that the rubyArgs path still resolves a runner, records script errors and stores the output in rubyArgs.Result.